When a resource is picked from a folder outside the root and the root already holds a file with that name, MakeResourcePath fails because the copy step refuses to overwrite. Picking the same outside file twice, or another file with a matching name, should just reuse the existing copy and return the bare name.

For a drive-rooted path that does not start with root, MakeResourcePath copies the file to root + "\\" + filename and returns the bare filename. File.Copy with two arguments throws when the destination already exists. The second time a user selects the same external resource, that exception escapes and no path comes back, even though the file the caller needs is already sitting in root. The fix is to check File.Exists on the destination and copy only when it is missing. I prefer this to the overwrite form of File.Copy because it leaves whatever is already in root untouched. The cost is that a different file with the same name gets silently mapped to the existing one, so the summary comment needs to say so.

A test should pin down three cases. With the destination missing, the file is copied and the bare name is returned. With the destination present, no exception is thrown, the existing file is left as it was, and the bare name is returned. Paths already under root are still returned relative to root.